The shop and Tapjoy code in MenuScript is noisier than it needs to be. It casts UI fields to Component just to reach gameObject, and it wraps method names in explicit Action constructors when handing callbacks to the IAP calls. A few of these lines also carry trailing tabs. This makes the purchase and reward flows harder to read and review. Related cleanup is happening across the menu and options code. The wanted outcome is that these spots read as plain, idiomatic C# while behaving exactly as they do now: the same messages shown and hidden, and the same callbacks invoked.

In the shop routines for the boost, epic and awesome bundles, the code does several things in order. It waits ButtonWaitTime, sets the spinner message to "Storing To Account...", and activates the server message object through ((Component)m_ServerMessage).gameObject. It then disables the shop buttons and shows the loader. On Google it asks IAP.requestProductData for the chosen SKU, passing new Action<List<IAPProduct>>(requestProductDataHandler). The handler picks onPurchaseBundle1, 2 or 3 from the product ID and passes each one as new Action<bool>(...). The Tapjoy paths work the same way for m_TapjoyReward: they toggle its gameObject through a Component cast, once to show the received sparks and twice to hide it before contacting the server. The purchase-result path later hides m_ServerMessage through the same cast.

Nothing here is broken. The issue is only clutter. C# converts a method group to a compatible delegate type on its own. A field whose type already derives from Component exposes gameObject directly. So the casts and the explicit delegate construction add noise without changing meaning. The other menu and options files are getting the same treatment: explicit delegates are dropped, temporaries that only feed one assignment are removed, and needless casts and array wrappers go. I want this file to match.

I'm choosing the smallest, purely syntactic edit. I could reshape the three near-identical bundle routines into one shared routine, since the code clearly invites that. But that would be a behavioural refactor of the purchase flow, and it mixes concerns in a change meant to be a no-op. I'll keep the structure as it is. I'll only strip the casts and the delegate wrappers, and trim the trailing whitespace on the touched lines.

There are two edge cases to check before I trust the cleanup. First, I need to confirm that the declared types of m_ServerMessage and m_TapjoyReward derive from Component. m_TapjoyReward has a Text property, so it is probably a text widget. I also need to confirm that neither type declares its own member named gameObject that hides the inherited one. If one did, dropping the cast would silently bind to a different member. Second, I need to look at the signatures of IAP.requestProductData and IAP.purchaseConsumableProduct. If either is overloaded with another delegate type that requestProductDataHandler or the onPurchaseBundle methods could also convert to, the method-group form could become ambiguous or pick a different overload. With a single Action<List<IAPProduct>> or Action<bool> parameter, the conversion is unambiguous and produces the same delegate.

Nothing else has to change for this file. The Amazon branches, which call AmazonIAP.sharedManager().itemDataRequest, stay as they are. The coroutine bodies in the companion file already move to the same method-group style for the bundle callbacks. That keeps both halves of the partial MenuScript class consistent.

For verification, the main check is that the project still compiles without new warnings or ambiguity errors. Then I'll walk through the flows by hand. Pressing each bundle button should still show the "Storing To Account..." message and disable the shop buttons. On Google, the matching onPurchaseBundle callback should still fire for each product ID. When the purchase result comes back, the server message should be hidden and the shop buttons re-enabled. On the Tapjoy side, requesting points should hide the reward text and spark. After the one-second wait following a reward, the reward object should reappear showing m_iReceivedTapJoySparks. If those observations are identical to today's, the cleanup has done its job.